When one caller sends a request with credentials, those credentials go out again on later requests to the same host from callers that never supplied auth. The Authorization header persists until another authed call replaces it, so one caller's bearer token or basic credentials can end up on unrelated requests. Concurrent callers using different auth can also race and send each other's tokens. Credentials should apply only to the request they were given for. A request with no auth, or with an auth kind that is neither bearer nor basic, should carry no Authorization header.

Right now `RealHttpClient.ProcessAuth` writes the Authorization header into `DefaultRequestHeaders`. The download loop and the API request loop both call it before building the request, whenever `auth` is non-null. The doc comment already says the client is shared for a host. So a header set for one caller stays on every later request to that host until some other authed call overwrites it. A caller with no auth, or with an auth kind other than Bearer or Basic, inherits whatever was set last. Two concurrent callers with different tokens can also interleave: one sets the default, the other overwrites it, and the first sends the wrong token.

The fix is to make auth per request. I'll change `ProcessAuth` to take the `HttpRequestMessage` and set `request.Headers.Authorization` instead of the default headers. The Bearer path and the Basic path, where "a:b" becomes "YTpi" with the "BASIC" scheme, keep their encoding and differ only in where the header lands. Another option would be to clear `DefaultRequestHeaders.Authorization` after each send. That still leaves the race window on a shared client and is easy to miss on exception paths, so setting the header per message is cleaner. It also fits how `SetupRequestForDownload` and `CreateApiRequest` already build a fresh request on each attempt.

The call site has to move. The auth call now goes inside the try, after the request is created and before `SendAsync`. Because of that, the response `using` can no longer be a chained using statement on the same block; it becomes a `using var` declaration after the auth call. Retries still work because each iteration builds a new request and applies auth to it. The `ITalnotixHttpClient` interface signature changes to match. Every implementer has to follow: the other network manager's `RealHttpClient` with the same loops, and probably any test fakes. I also want to update the doc comments on the interface and the class so they say auth is per request. The cache header stays on the client through `SetCacheHeader`, and I'm leaving that alone.

A test should run a local server that records the Authorization header of each incoming request. It then sends one request with a bearer token "a1" and a second request to the same host with no auth. The recorded values should be exactly "Bearer a1" followed by null. That pins down the old leak. A check for an unrecognised auth kind would be a reasonable addition if the kinds allow it.